The traffic statistics chart undercounts. In the day, month and year views, a sample whose timestamp falls exactly on the start of an hour, day or month is dropped. So is any sample recorded during the final second of a bucket, for example 10:59:59.5 or 23:59:59.5 on the last day of a month. The totals and averages then disagree with the recorded data. Every sample should be counted in exactly one bucket, with no gaps and no double counting at the boundaries. Separately, the chart's drawing loop should release the pens it creates on each pass.

Today `getStatData` splits the selected date `cd` into buckets: 24 hours for the day view, one per day for the month view, and twelve months for the year view. For each bucket it sums every sample whose ticks satisfy `cur.Ticks > h1.Ticks && cur.Ticks < h2.Ticks`. Here `h1` is the bucket start and `h2` is built as the last whole second of the bucket: h:59:59, 23:59:59, or the last day of the month at 23:59:59. The leading comment says the same thing, "strictly between the bucket bounds".

That gives two holes. The strict `>` on `h1` throws away a sample stamped exactly at the bucket start, such as midnight or the top of an hour. The strict `<` against a whole-second `h2` throws away everything from h:59:59.0000000 to the next bucket's start. Ticks have sub-second resolution, so a sample at 59:59.5 falls into no bucket at all. Neither case is rare, and the shortfall carries straight into the sum and average labels.

I'll make each bucket half-open, running from its start up to but not including the next bucket's start. I'll derive `h2` from `h1` with `AddHours(1)`, `AddDays(1)` and `AddMonths(1)` and change the lower test to `>=`. An alternative is to keep the constructed end and make both comparisons inclusive, or push the end to the last tick of the bucket. That still relies on hand-built end times, and an inclusive upper bound equal to the next start would count a boundary sample twice. With half-open intervals that follow one another exactly, every tick lands in exactly one bucket. It also removes the `DaysInMonth` arithmetic from the year branch's end bound. `AddMonths(1)` on December 1 rolls over to January 1 of the next year, which is the right exclusive end. These are plain `DateTime` values compared by ticks, so nothing about time zones comes into it. The comment above the loops needs rewording to describe the new bounds.

While I'm in this file, the bar drawing loop reassigns `p` to a new `Pen` built from `brushAUpCap` without disposing the pen it already holds. That leaks a GDI handle on every bar on every redraw. I'll dispose `p` just before reassigning it. Whether the pen left over after the loop and the brushes are released elsewhere still needs a look. Sibling code in the project gets the same treatment, with a brush disposed in an owner-draw handler and replaced bitmaps disposed in the animation and scroll paths, so this fits a general cleanup of GDI objects.

The rest stays as it is. The `try` around the tick conversion, the accumulation into `curSumDl` and `curSumUp`, and the cost of buckets × samples remain unchanged. I'm only moving the boundaries.

The statistics test should pin down the boundary cases. I'll add samples in the last half-second of an hour, in the last half-second of the last day of a month, and exactly at midnight on the selected day. The month and year sums must then include each of them exactly once, and the day sum the two that fall on the selected day. If any bucket is open at either end, the totals in `lDlSum`, `lUpSum`, `lDlAvg` and `lTSum` come out short. If buckets overlap, they come out too large. The existing check that cancelling the date picker leaves the year total unchanged should still hold with the new figures.